Several financial-report form classes in the report DOM are empty shells: the insurance-company income statement, the industry profit-distribution statement and the enterprise insurance-company income statement cannot carry their grid rows. Code that reads these report messages cannot reach fields like the year-to-date amount or current-period amount. These forms need to expose their grid rows and those row values.

Right now BxzjgskjhsbfLrbVO, HykjzdysjtLrfpbVO and qykjzzbxgslrbVO have no members. The file's own comment says members are filled in as the forms that use them get implemented. Other forms are now being wired up to read figures from these reports, so these three need their grids. Each grid is a repeated list of rows. I'm declaring the grids as List<T> public fields to match the style used in the sibling DOM namespaces, which means the file needs a System.Collections.Generic using. I'm adding row classes only for what callers read today: bnljs for the two lrb/lrfpb grids and bqje for the enterprise insurance-company grid. The row names are unclear but follow the element names in the message, and I keep them lowercase to match those names.

One thing to watch: lrbGridlbVO is a very generic name in this namespace. I'll probably need to check it doesn't clash with a similarly named class elsewhere. A test should deserialize a sample message for each form and confirm the list count and the bnljs/bqje strings. It should also cover what happens when a grid is missing, which probably leaves the list null.